In the notebook window's mode-switching code, each branch that opens a tutorial tip for employees, inventory, character details or events names its local window variable `tt`. The name says nothing about what the object is. Anyone reading or extending these branches has to work out that it holds an instantiated tutorial window. I want that local to have a clear, descriptive name in all four branches, so the code reads on its own. Behaviour must stay exactly the same.

Right now, when `mode` is 1, 2, 3 or 4 and `OptionsService.IsTutorialTipHidden` returns false for the matching tip, the method instantiates the prefab from `AssetBundleManager.Instance.GetTutorialWindow()`. It stores the result in a local `GameObject tt`, then calls `Initialize` on its `TutorialWindowCanvas` with the matching `TutorialTip` value (EMPLOYEES, INVENTORY, PG_DETAILS or EVENTS). The logic is fine. The only problem is the opaque two-letter name, repeated four times.

I'll rename the local to `tutorialWindow` in every branch. That matches what the getter returns and what the object is. Each variable is scoped to its own `if` block, so reusing the same name in all four cannot clash. I also need nothing outside these blocks to be renamed. The code also suggests a bigger refactor: mapping each mode to its tip and collapsing the four near-identical blocks into one helper. That would be a real improvement, but it changes structure and not just naming. I'm keeping this step a pure rename so it is trivially reviewable and cannot alter behaviour. Folding the blocks together can be a separate change.

There are no edge cases. Conditions, the order of the checks and the calls stay the same, and the variable never leaves its block. No other file should need changes, because the name is local. No new test is strictly needed. A quick check that the tutorial window still appears for each of the four modes when the tip is not hidden, and stays closed when it is hidden, confirms nothing shifted.